The test coverage for envelope parsing exercises the fully secured path and its failure cases, but nothing confirms that an envelope which is only signed, with no encryption, is accepted by the receiver. The body should come back intact and no exception should be raised. This needs a regression test.

The tests here build a secured envelope through a helper and feed it to Parse with a pair of certificates. The existing assertions check that the wrong decryption certificate yields an EncryptionException. No test covers an envelope carrying a signature but no encrypted body. A receiver probably has to skip decryption in that case and still verify the signature, and that branch can break silently. I do not want to widen BuildSecured, because it is shared by the encryption tests. Instead I build a small SoapBuilder with SoapBuilderOptions that set only SignatureCertificates to Client.

The test builds a tiny Ping body and serialises FinalDocument.OuterXml. It parses that with Server as receiver and Client as the expected signer. It asserts that Exception is null and that BodyContentElement.OuterXml matches the original element exactly, including the namespace declaration. An exact string match is intentional. It catches stray wrapper elements, lost namespaces or altered content. No production code needs to change for this.